The step that sends the database dump over rsync still reports its results with the old, step-specific event and action names, such as "BackupStepFinished_Cancelled", "BackupStepStopped_SendingToRsyncFailed" and "BackupDbStepFailedSendingToRsync". The rest of the backup workflow now uses a shared, outcome-oriented set of names, and the step no longer matches it. A user cancelling, a network drop and a failed upload should produce the same event and action-type names that the other steps produce. Status and history consumers should not need a separate mapping for the upload step.

Right now the rsync sending step names its events after its own position in the workflow. The pre-check cancellation and the `UploadCancelledByUserException` handler both throw `BackupStepFinished_Cancelled`. A lost transfer group and a missing dump file record `BackupStepStopped_SendingToRsyncFailed`. The network-error path throws `BackupStepFinished_RsyncSendingStepFailed_NetworkError`, and the catch-all throws `BackupStepFinished_RsyncSendingStepFailed`. The encryption-key path throws the generic `BackupStepFinished_Failed`. The action types follow the same pattern. The final progress message uses `BackupDbStepSendingFileToRsyncFinished`, and `MarkTransferAsError` uses `BackupDbStepFailedSendingToRsync`.

The dump, registration and zero-check steps are moving to names that describe what happened: `UploadCancelledByTheUser`, `ErrorMakingDump`, `ErrorRegisteringTransferGroup`, `DatabaseNotFound`, and action types such as `DatabaseBackup` and `Unknown`. This step has to follow. The old members are probably gone from the shared enums, so leaving it as it is would probably stop compiling, and it would certainly report differently from its neighbours.

I'm going to change each call site in place and not add a translation layer from old names to new ones. A translation layer would keep the step-specific vocabulary alive in one more place, and that vocabulary is what is being dropped. Both cancellation sites will use `UploadCancelledByTheUser`, the same event the dump step uses, so a user cancel looks the same whichever step catches it. The network path will use `UploadCancelledByNetworkErrors`. Every other failure collapses to `SendingFileError`: the transfer-group-removed warning, the missing encryption key, the missing file and the generic catch. Both action types become `FileUpload`.

That collapse does lose detail, so I checked what still tells the cases apart. The encryption-key path still calls `MarkTransferAsError` with `IssueReason.NoEncryptionKey`. The network path passes `NoInternetConnection`. The generic path still asks `BackupExceptionHandler.DecideIssueReasonForException`. The specific cause therefore still travels in the issue reason, even though the event name is shared. The same holds for the progress info and the error info, which now share `FileUpload`: they differ by `StatusOutcome.End` at 100 against `StatusOutcome.Error`. Anything that used to branch on the action-type name alone to tell success from failure would now have to read the outcome, and I still need to check those consumers.

Control flow stays as it is. The transfer-group-not-found and file-not-found paths still add their event and return `ExecutionResult.Next()` so later steps run. The missing-file path still calls `ReassertFullBackupIfFullUploadFailed`. The `UploadCancelledByUserException` handler still writes a final event before it throws, now with the same new code. The `DatabaseBackupException` handler and the `finally` block don't change. The other steps' files are being updated alongside this one. I still need to check whether anything that reads stored events, such as UI text, localisation keys or serialized history, matches on the old names.

The tests should drive each exception path and check the event code on the thrown `DatabaseBackupException` or on the information writer. They should confirm that transfer-group-not-found and file-not-found return `Next` with `SendingFileError`. They should check that user cancellation records and throws `UploadCancelledByTheUser`. They should check that the network path throws `UploadCancelledByNetworkErrors` and marks `NoInternetConnection`. On the success path, they should confirm that the final `ProgressInfo` carries `FileUpload`, `StatusOutcome.End` and 100.